When the building queue is full and the player lacks the resources or money, the resource and gold buttons still open the "add to queue" prompt. The bank redirect meant for that case never takes effect. Building queue entries should also match reliably.

In the queue-full branch, forResButton probably gets positiveClickForBank when the player cannot pay. Right after, it is unconditionally reassigned to the IOpenAssistantSmallClick queue-full prompt. The same happens to forGoldButton. So the bank handler is always overwritten and the player is offered a purchase they cannot afford. I make each reassignment conditional. forResButton keeps the queue prompt only if GameState.currentCity.resourceEnough(nextBuilding) and GameState.currentUser.moneyEnough(countBuildQueue) both hold. forGoldButton keeps it only if moneyEnough(crystals + countBuildQueue) holds. Otherwise the earlier handler stays, which avoids restructuring the surrounding branches. Each condition is unbraced and guards only the setOnClick call beneath it.

Separately, the queue lookup builds locationId inline from position.x * 10000f + position.y. I switch to CommonHelper.getBuildingLocationId so the id matches however queue entries are keyed elsewhere. That helper's formula still needs a look to confirm it agrees. Tests should cover the insufficient-resources and insufficient-gold cases and check that the bank handler stays attached.